The page under ZenbeFen.Views imports namespaces that it no longer uses or that no longer resolve, such as the scanner, constants, models and special task page namespaces. These stale imports make the build fail or add noise. The file should import only what it actually uses.

Right now this view's header has using directives for Cenovka.Utilities.Scanner, Cenovka.Constants, Cenovka.Models and Cenovka.Views.TaskPageSpecial. The same cleanup is going on across the project. Old namespaces like Cenovka.CrossStack.Shared.Utilities, ZenbeFen.Core.* and Cenovka.Services are being dropped elsewhere. Shared contracts such as IDeviceEventBus, IOnPageKeyDown and IAppEventBus are being declared directly in Cenovka.Utilities. Whatever this page still needs from the scanner area, such as scanner button events, should probably now come from Cenovka.Utilities, which stays imported. The other three namespaces look unused or gone.

I'll remove those four directives and keep the rest: Cenovka.Utilities, Cenovka.ViewModels, Cenovka.Views.Collectables, the Maui, AppCenter and Plugin.Media imports, and the mikonboard ones. I could add new using lines to point at relocated types, but the types already live in Cenovka.Utilities, so removal is enough. Before relying on this, I still need to check that no type or constant in the page body depends on the removed namespaces. The only meaningful check is that the project compiles with no unresolved symbols in this file.